The diamond slot game's tests cover the door bonus but not the ordinary coin payout. When a line win lands and no door bonus takes over, the game should enter its COINS state. There it asks the coin spawner for the win's quantity, which for a Normal win is its normal coin amount. The coins launch one after another, the state ends once the last coin has flown, and the game returns to IDLE. Nothing checks this today, so a regression in the coin flow would go unnoticed. I want a test that pins it down.

The existing test in this class boots the app, loads "diamond", drives the door bonus and checks the multiplier texts and the session win. The coin path after a plain line win is never exercised. In that path the coin spawn container presenter, DiamonCoinSpawnContainerPM, raises CreateCoins with a DRCoinSpawner.Quantity and later raises Completed.

I'll subscribe to both events. CreateCoins records the quantity that was asked for. Completed counts the Rigidbody children under the DRCoinSpawner, including inactive ones, because that count tells me how many coins were actually launched. Spins are random, so I loop with GameLoad.SpinUntil until Completed fires. A door bonus may come along on the way; when it does, I click the first button under the MinigameControlller so the flow keeps moving instead of stalling on the player's pick. Then I assert that the Normal quantity was asked for, that 3 coins were launched, and that the game reaches IDLE within 5. The 3 is my expectation of what Normal yields, and it is worth confirming against the spawner's normalCoinAmount setting. Counting bodies at Completed also catches the case where the state ends before every coin has flown.

This needs a `using Diamond;` for the presenter and spawner types. I use the unqualified Object for FindObjectOfType, which probably resolves to UnityEngine's Object through the file's existing usings; that still needs a look. One more thing to check is whether the presenter is registered in the game container, so that Resolve can return it.